Values read through the retry-on-fail service come back as plain objects, so every caller, including the measurement task's new table of measures, has to cast each reading before converting or comparing it. Callers should be able to use the returned values directly, while failed OIDs still map to null.

Right now `Get(assetUid, snmpConfig)` builds a `Dictionary<string, object>`. It maps each queued OID to its value, or to null when the OID hit a logic error code or used up its attempts. The measurement task is moving to a table of measures, each with a sample type, unit and "no value" reading, and it probably feeds every reading through a conversion step. With `object` the caller would need a cast per entry, and it cannot know the concrete SNMP numeric type ahead of time. I am changing the return type to `Dictionary<string, dynamic>` so the binding happens at runtime where the value is used. I prefer that to a generic or a fixed numeric type, because the values are mixed. I also need static members from `Snmp.RetryOnFailService`, so I import them with `using static`.

Null entries stay null, and member access or a cast to int on them throws at runtime, so callers must still check for null first. The mapping and clearing logic does not change. A test should pin down that a good reading can be used as a number (for example the category cast to int equals 1), that a failed OID maps to null, and that the failure is still recorded for the asset. The remaining callers of `Get` still need a look to confirm they compile and behave the same with dynamic.